The folder key test and the Folder Tester's automatic mode have no tests on a folder (QWERTY-model) phone. The key test, opened in folder mode, should show no QWERTY keys and mark Home and Search green as they are pressed. It should stay on the page until the Back key finishes the test, and then return to where it came from. Automatic mode should walk through LCD/receiver, touch, light sensor, proximity and the folder key test in order, then land back on the Folder Tester list without errors. I want both flows pinned so regressions show up.

The existing tests in this class drive the Folder Tester through its Manual page, using the Open helper with a headset state string. None of them covers a phone that reports itself as a folder model, and none reaches the key test in its folder mode. I need a second device state string that sets the device targeting name to SELSALIO-E740X. I also need the key test page URI with KeyTestMode=FolderKeyTest, kept as constants next to Manual and Headset so both new tests can share them.

The first test opens the key test page directly from the main list. The folder layout should have no QWERTY keys, so the textBlock_Q line should be empty. After I send the key codes 117, 91, 91 and 124, border_Home and border_Search should both read as green background #FF008000. The repeated 91 checks that a second press of the same key breaks nothing. The page must not have moved yet. Sending 0x1B should finish the test and navigate back to the MFG main page with selectedItem=0. The shared PhoneState.Phone.AllKeys flag should then be false again, so that a later run of the key test starts clean. I assert on that flag because leaving it set is exactly the kind of state leak that would break the next test.

The second test covers automatic mode. I select entries 0, 4 and 0 in MainListBox and wait 150 so the first page can load. Then I expect the LCDRCV page, then TouchTest after waiting 4000. Tapping buttonClose should lead to ALSSensor, ExitButton to PROXISensor, and ExitButton again to the folder key test. A shorter key sequence of 91, 124 and 0x1B should return to Folder_Tester.xaml with selectedItem=4 and pageName Factory Menu, not to the main page. So the key test probably picks its return target from how it was reached. That difference is the main thing this pair of tests pins down.

I also assert that phone.Shell.Exceptions is empty at the end. A navigation chain this long could swallow a failure on one page and still end up on the expected URI. The waits matter because the LCD step advances on its own timer. If the timing in the page code differs from what I assume, the assertion on TouchTest will show it. No production code should need to change if the current behaviour already matches, but that still needs a run to confirm.